The recipe picker and the replicator window each build and handle their own grid of recipe icons. Each has its own copy of the code that fills the grid with unlocked recipes in table order, works out which cell the mouse is over, and places the selection frame. The replicator even keeps its own grid-size constant. Any fix or tweak has to be made twice, and the two windows can quietly drift apart. Both windows should share one grid behaviour. Each window should keep deciding only which recipes belong in its grid.

Today `UIRecipePicker._OnOpen` clears `indexArray` and `protoArray`, then walks `LDB.recipes.dataArray`. For each recipe that passes its filter (`filter == ERecipeType.None` or a matching `Type`) and that `GameMain.history.RecipeUnlocked` reports as unlocked, it stores the icon index and the proto. It stops when the arrays are full. `UIReplicatorWindow._OnOpen` does the same loop, except that its test is `Handcraft`. Hit-testing is copied too. The picker's `_OnUpdate` and the replicator's `OnRecipeMouseDown` both map the mouse into the image rect, divide by `kGridSize`, check the column and row bounds, and check for a non-null proto. The selection frame offset is the same expression in both windows.

The loops differ only in the predicate, so I want one public static fill routine that takes the two arrays and a `Func<RecipeProto, bool>`. Each window passes a small lambda. The unlock check stays inside the shared routine, because no grid should show locked recipes. I weighed a shared base class, but the two windows have different layouts and lifecycles. A few static helpers on `UIRecipePicker` are the smallest step. They also let the replicator drop its own `kGridSize` and use the picker's.

For hit-testing, the picker bounds rows with its own `rowCount`, and the replicator has a separate `rowCount` of 4. A shared helper cannot use either constant safely. Instead I bound the flat index by `protoArray.Length`, so each caller's array sets the limit. The helper returns the cell index, or -1 when there is no recipe under the mouse. The picker stores that directly in `hoveredIndex`. The replicator reads `protoArray[num]` only when the result is non-negative. The frame position moves into its own helper that takes the index.

Columns are the weak point. The helper uses the picker's `colCount`, while the replicator still sizes its arrays with its own `colCount * rowCount`. I need to confirm that the two column counts match. The replicator's old `kGridSize` was 46, so I also need to check that the picker's value is 46. If either pair differs, the replicator's hover cells and frame will sit in the wrong places. Bounding by array length only keeps the read in range; it does not make the layout right.

Edge cases: a point left of or above the image gives a negative column or row, and the `>= 0` checks reject it. A column at or past `colCount` is rejected. An index past the array end is rejected before the array is read. An empty cell after the last recipe returns -1. The fill still stops when the arrays are full, so extra matching recipes are dropped, just as before. The picker's `ERecipeType.None` filter case behaves as before because the lambda reads `this.filter` when it is called.

A test should check the following. With a set of unlocked recipes, the shared fill puts the same protos in the same order as each old loop did, with trailing slots cleared. Hit-testing returns -1 outside the grid, on empty cells, and past the array end, and returns the right index otherwise. The frame position for a given index matches the old formula.